The Sharepoint client code has redundant clutter that hides what it actually does. There is a duplicate using directive for the namespace the file already sits in, and there are casts to IDisposable or Farm where the value already has that type. This code should be cleaned up so it reads plainly, without changing behaviour.

In this file the usings at the top import Zenbevel.Sharepoint.Client twice, and the file is itself declared in that namespace, so the second import does nothing. Further down, fileItemStream is cast to IDisposable before it goes into ObjectsToDispose under the lock. The cast is probably only noise. The stream is presumably already a Stream or some other IDisposable, so the implicit conversion is enough, but I should check its declared type before I drop the cast. The lock and the comment explaining why the stream is kept stay as they are.

The same cleanup applies in other files. FarmBrowser, InputChanged and OutputProcessed are disposed directly. The Farms lookups lose their Farm and IDisposable casts, which only holds if the dictionary is typed to Farm. I am removing casts rather than changing any types. The aim is a build with no new errors and identical runtime behaviour, so I do not expect new tests. The existing dispose paths just need to keep passing.